Deposits sent to OMS are supposed to leave a trail in a daily log file inside the folder configured as PGLog. Nothing checks that this happens. On platforms whose directory separator is not a backslash, the logger still joins the folder and file name with a hard-coded backslash, so the entries probably never reach that folder. Every step of a deposit, and any failed queue write, should land in the day's file on every platform. A failed write should not stop the send.

The logger creates the configured folder if it is missing. It then appends a literal backslash when the path does not already end with one. On Windows that is harmless. Where the separator is '/', the backslash becomes part of a name rather than a separator, so the daily file probably ends up beside the folder with an odd name instead of inside it. I still need to confirm how WriteLog builds the final name. The smallest fix is to test for and append Path.DirectorySeparatorChar. Rewriting WriteLog around Path.Combine would also work, but it touches more code for the same result. Keeping the trailing-separator contract leaves the later string concatenation alone. A folder that already ends in the platform separator still gets nothing appended.

The tests should pin down the observable behaviour. Each run starts from a clean PGLog folder, so stale entries cannot satisfy the assertions. Each successful run uses a unique private queue named with a Guid. The test project's config probably needs a PGLog entry, which I should check. For a good send, the day's file named yyyyMMdd.txt must hold "MGR1", "Data to be written into Queue" and "Data written to Queue successfully". Each must sit on its own line behind an hh:mm:ss stamp and be followed by a line of twenty asterisks. Line endings are matched loosely as \r?\n. For a queue path that cannot be written, the log must contain "Error in writing data to Queue", and SendDataToOMS must return without throwing. A run that crosses midnight could look for the wrong file, and I accept that risk.